The config table loaders, such as the TUi and TSound tables, still use the old VarData reader in the mystream namespace. The link protocol already reads and writes through the dllstream one. Config rows should decode through that same tagged-stream reader and its TAG enum, so configs and protocol messages share one format implementation and stay consistent.

Right now mTUi keeps its buffer as a mystream.VarData, builds it with mystream.VarData.Create on load, and its Unmarshal takes a mystream.VarData and declares the tag as mystream.VarData.TAG. ConfigTool.ReadintIndex and CTIndex now work on dllstream.VarData, so the table's mar no longer matches the type the index expects. dllstream.VarData extends mystream.VarStream but is a separate class, so nothing converts between the two. I could add an adapter or keep both readers alive. That would leave two tag decoders that could drift apart, so I am switching each table class over directly. The methods the tables call keep the same names: Create, ReadTag, Avaliable and the TAG enum. The change is a namespace swap, and the load and unmarshal logic stays as it is.

mTSound gets the same edit, and probably every other generated table class needs it too. Each of them should be checked, along with the code generator that emits them, so new tables don't bring mystream.VarData back. Tests should cover two things. First, a row fetched through the index decodes its string and enum fields correctly, and an unknown key gives null. Second, the key count of a second table is right, and a protocol message survives a marshal and unmarshal round trip.